Asking for TimeFormat.OptionStandard gives the system's short time, such as "2:07 PM", instead of a fixed 24-hour form with a leading zero ("14:07", "09:05"). Culture-dependent output should need an explicit SystemShort, and an unspecified format should still show the system short time.

In the time-to-text conversion, an Unspecified format is rewritten to OptionStandard. In the non-SystemLong path, any format carrying the OptionStandard flag goes to timeValue.ToShortTimeString(). So OptionStandard never reaches the composed flag handling. That handling gives "14:07" for TwentyFourHours with IncludeHoursMinutes. The standard option therefore follows the machine's culture, and "standard" means something different on each machine.

My fix is to make SystemShort the trigger for ToShortTimeString and to make Unspecified default to SystemShort. Callers who pass nothing then see the same output as before. OptionStandard should then go to the composed branch. I think OptionStandard probably combines TwentyFourHours, hours-and-minutes and leading zero, but I need to check its definition so it really gives "14:07" and "09:05".

Any callers that relied on OptionStandard meaning the system format need a look. One of them is probably the activity time range display, which should now read "09:30 - 10:30". Tests should pin down four things:
- OptionStandard gives "14:07", and "09:05" for a TimeSpan.
- SystemShort gives "2:07 PM".
- Unspecified output parses back to 14:07 through FromDisplayText.
- A null DateTime still gives an empty string.